The map menu still has rough spots. The key-item window opens empty: it should show the key items the party holds, and only those, and name whichever one is pressed (item 1 is the phone). The item and magic Use buttons can be pressed before anything is selected. The phone's monster book does not count enemies beaten on the current map. Map 1's small effects are not placed in the scene. The placeholder enemies are too weak and pay too little for a real fight-heal-shop loop. A new game should play sensibly from the first map.

The scene builder makes the menu windows one by one. The item window and the magic window each get a Use button, wired to pushItemUse, and nothing disables it. So it is live before the player has picked anything. The key-item window is only a bare Window, and its own comment says no script shows anything in it. The phone builds its home buttons, and only later adds the ParsecZukan component to the book app. ButtonZukan just switches apps with pushParsecIcon(3), so the book keeps whatever it counted when it was set up. Enemies fills ene1 to ene127 with HP 10n, attack 15n, exp 10n and gold 10n.

The Use buttons are the simplest fix: set interactable to false when they are built. Choosing a held item or spell should turn them on. I still need to check that the selection scripts really set interactable back to true. If they only toggle the text or the image, the button would stay dead.

For key items I build twenty buttons under the window, plus one shared cursor image and one name label. Each button gets its index, a name, and the cursor and label. Index 1 is "でんわ" and the others get a placeholder "だいじなもの" plus the number. A small button component decides from CacheData.daiji whether its image and Button are enabled, and it refreshes when FlagManager's daijiDispUpdate entry for its index is set. I could read daiji once at build time, but then items picked up during play would never appear. A fixed count of twenty matches the size of the item and magic lists. One edge case needs a look: the daijiDispUpdate flags must be true on entry or when the menu opens. If they are not, every button stays enabled even for items the party does not hold.

For the monster book, ButtonZukan's handler also calls zukanInit after switching apps, so the rate and list are counted again each time the book opens. The lambda needs the ParsecZukan reference, so the book transform and the component have to be created before the home buttons, not after them. The icon and label wiring below stays as it is. The other option is to recount in Update every frame, which is wasteful when the only moment that matters is opening the book.

Map 1's effects come from a helper in the events file, and I call it with the map number and UI root at the end of the map build. That helper returns early for any other map, so this call site does not need its own check. The enemy stats move to HP 30n, attack 40n and gold 50n, and exp stays at 10n. The intent, recorded in the summary comment, is that enemy 1 takes a new party three hits, hits back hard enough that a second fight needs a heal, and pays enough to buy that heal at the shop. Anything that shows HP through the book changes with it: enemy 5 now reads 150, not 50.

Tests should pin down a few things. With daiji 1 and 5 set, the key-item window enables exactly those buttons, leaves 0 and 2 off, and tapping button 1 writes "でんわ" to the name label. The monster book test should set a kill after the map loads and still expect it counted when the book opens, with the HP line updated. The effects test should load map 1 and find the placed objects there, rather than building its own copies.